The chat components write framework types with their full namespaces, such as System.Collections.Generic.HashSet, System.Threading.Tasks.Task and System.Exception, even though short names are in scope elsewhere. The qualified names clutter field declarations and signatures and make the files inconsistent with the rest of the client code. The simple type names should be used throughout, with no change in behaviour.

In MessageThread the tracking fields are declared with full names: _retrying is a System.Collections.Generic.HashSet of Guid, _downloading and _inlinePreviewLoading are HashSets of string, and _inlinePreviewUrls is a Dictionary from string to string. The page component does the same with System.IAsyncDisposable on the class, System.Threading.Tasks.Task on BeginSignInAsync, OnInitializedAsync, CheckAsync, ConnectHubAsync and TryApplyPeerQueryAsync, System.Exception in its catch blocks, and System.Guid in the peer query check. MessageThread already implements IAsyncDisposable without a prefix, so System is probably covered by global or implicit usings. I still need to confirm that System.Collections.Generic and System.Threading.Tasks are covered too, because dropping the prefix only compiles if those namespaces are already imported.

This is a purely textual cleanup, so I change only the type names and keep the field initialisers, the readonly modifiers and the comments as they are. The short names must still resolve to the same types. I should check that no local type or alias named Task, Index, Guid, HashSet or Dictionary shadows them, since a conflict there could silently bind to a different type. No test is needed beyond a clean build and an unchanged run of the existing suite.